In SlotSurvey, some local variable names say something different from what the variables hold, and that makes the survey code harder to read. The flag that marks a collider as stone is called `landing`. The two wall bounds in `EdgeWalls` are called `outer` and `inner`, but they are really the nearest wall on the left and the nearest wall on the right of Start.x, and they feed XMin and XMax. I want these names to match what the values mean. Behaviour must stay exactly the same. This matters because the survey feeds the generator, and misleading names invite wrong edits.

The stone predicate walks up from the collider's transform until it reaches the kept root. If it meets an ancestor named "Rocks" or "Props", or one that carries a Campfire, it returns false at once. If it meets a name that starts with "Wall", or contains "Rock_Round" or "RockFinal", it sets a flag. When the walk ends it returns that flag. The flag is called `landing`, but the comments and the logic say it means "this counts as stone". So I'll rename it `stone`. The early return for an excluded ancestor stays where it is, so an excluded name still wins over a Wall or Rock name on the same path.

In `EdgeWalls`, each Z-running wall under "Misc" is sorted by its bounds center against f.Start.x. A wall with its center below Start.x counts as left, and I keep the largest max.x among those. Any other wall counts as right, and I keep the smallest min.x. The two variables are named `outer` and `inner`, which hints at a nesting that the code does not have. The comment already says "left" and "right", and the results go to env.XMin and env.XMax. Naming them `left` and `right` lines the names up with the comment and with the outputs. The sentinels are double.MinValue and double.MaxValue, and a side with no wall keeps its default. I'll keep the sentinels and the guards exactly as they are and change only the names.

These are local renames, so nothing outside these methods has to change. Other files get the same kind of naming cleanup, but each of those stands on its own. A test should show that the survey output is unchanged. Using a fixed scene, XMin, XMax and the set of stone colliders should match what they are before the rename. That includes the case where one side has no wall and keeps its default, and the case where a Wall sits under Rocks and must not count as stone.